In the quick order quantity box, the allowed upper bound ignores available stock. The fixed fallback limit, or the product variant's maximum order quantity, replaces any stock-based cap. Users can enter more than is in stock. The range should respect whichever limit is lower.

Right now the method always sets QuantitySearchRangeValidator.MaximumValue to "214748363" and then, if MaxOrderQuantity is set, replaces it with that. Any upper bound set earlier is lost. That probably includes one derived from productVariant.Inventory, and I still need to confirm where that is set. So stock never limits the range. I want the fallback applied only when MaximumValue is still empty. MaxOrderQuantity should override only when Inventory is null or MaxOrderQuantity is strictly below Inventory. When the two are equal, keeping the stock value gives the same number. Dropping the fallback line altogether would leave the validator without a maximum when nothing else sets one, so I keep it behind the empty check.

I need to check that MaximumValue really starts empty for each variant. If it survives postbacks or earlier variant selections, a stale bound could remain, so the earlier code may need to reset it. The equal-min-and-max lock further down depends on this value, so the change affects it too. Tests should cover three cases. With inventory 5 and max 10, the bound is 5. With inventory 10 and max 5, it is 5. With neither inventory nor max, it is 214748363.